When the contest screen is destroyed before the World Cup reply arrives, the screen fade can hang. The fade should always be released. Also, whenever time remains on the contest, the play button should be clickable again, not just visible.

In the World Cup callback, the early return on a destroyed screen (`!this`) never sets `result.done`. The comment claims the scores callback checks the same destroyed state and releases the fade, so the missing flag would be harmless. I don't want to depend on that. If the ordering or that other callback ever changes, the fade waits forever. Setting `result.done = true` right before the return makes this path release the fade on its own. It is cheap and presumably harmless if the flag is set twice, though that still needs a look at how `result` is consumed. I'm also rewriting the comment so it states what the code does.

In `UpdateTimeLeftLabel`, the branch with time left shows `_playButton` but leaves `_canClick` as it was. That means a button can be visible yet inert if something cleared `_canClick` earlier. I'll set `_canClick = true` alongside the `SetActive(true)` call, and drop the "for good" wording from the comment, since entry is no longer framed as permanently closed on this screen.

A test should destroy the screen before the cup reply and assert the fade completes. It should also assert that with `remainTime > 0` the button is active and clickable.